The per-second timer handler that adds a point to each chart series is called InitializeChart, which misleads readers into thinking it sets the chart up. It needs a name that says it handles the read-data timer tick, so the code is easier to follow.

Today the constructor builds the two point-line series, then subscribes InitializeChart to readDataTimer.Tick with a one-second interval. It starts the timer and unsubscribes the same handler in the Closed delegate. A comment has to warn that, despite its name, the method runs every tick and appends one point per series. That comment exists only because the name is wrong. Renaming the method to ReadDataTimer_Tick, in the usual sender-plus-event handler style, lets the name carry the meaning. The warning can then shrink to a short note that each tick appends one point to each series.

I am only renaming the method, and its body stays as it is. The subscription and the unsubscription in Closed must both use the new name, or the handler will not detach when the window closes. The method is private, so callers elsewhere are unlikely, but I still need to search the project for InitializeChart. A test only needs to confirm that points are still added once per tick and that ticks stop after closing.